In the drag-and-drop behaviour, two local variable names describe the wrong thing, which makes the drop-check and drag-start code confusing to read and maintain. The bounds taken from the drop destination are named as if they always came from a 2D collider, even when they come from a 3D one. The result of converting the source position to screen space is named as a world position. Rename both so the names match what the values are, with no change in behaviour.

In the overlap check, the method fills one Bounds from the destination's Collider2D if it has one, and otherwise from its 3D Collider. It then tests it against the dragged object's own colliderBounds with Intersects. That variable is called collider2DBounds, but in the fallback branch it holds 3D collider bounds, so the name misleads anyone reading the fallback path. I'll call it destinationBounds, since what it always holds is the destination's bounds, whatever collider type they come from. In the drag-start case, vSourceWorldPosition is the result of Camera.main.WorldToScreenPoint(sourcePosition), so it is a screen-space point. It then goes back through ScreenToWorldPoint to compute sourceOffset. Naming it vSourceScreenPosition makes that round trip readable and matches the existing comment about the screen-point round trip.

Both are locals, so the rename stays inside their methods and nothing else in the project should need to change. I'll still check that no other local in those scopes already uses the new names. I'm not touching logic. The empty-Bounds default when the destination has no collider stays as it is, and so does the rebuild of a Vector3 from the screen point's components. Nothing new needs a test. The existing drag-and-drop behaviour, including drop detection against both 2D and 3D destinations and the grab offset, should work exactly as before.